The symbol drawing code passes bare integers to GDI-style calls. The text background mode is set with a literal 0, with a comment in one place admitting that only the meaning of 0 makes the text transparent. Readers can't tell the intent, so these calls should use named values that say what they mean, with drawing unchanged.

In asi_seq the two branches that draw the "B" labels call SetBkMode(0) before DrawText_. A comment next to the first one says the number is passed straight through and that the following comment depends on 0 being the transparent background mode. That is a magic number backed only by a note. The fix is to pass the named TRANSPARENT constant in both places. The call then explains itself and the caveat comment can go. I'm keeping the short "for DrawText to be transparent" comment.

I need to confirm that TRANSPARENT is reachable from asi_seq, probably through asiobj. I also need to confirm it has the value the drawing already relies on, so rendering stays the same. The same cleanup fits the datas class: its SetBkMode(0) calls, SetArcDirection_(rotation,1) becoming AD_COUNTERCLOCKWISE, and 0xFFFFFFFF becoming uint.MaxValue along with its comment. A good check is a rendering comparison showing the labels still draw without a filled background.